The logging settings no longer build against the current verbosity levels: the code still refers to the old verbosity enum and its values. The Dalro syslog level needs to keep following the configured verbosity, so changing verbosity in the log settings still changes what the service logs.

Today, when log settings are saved, the manager passes the new data to both external backends. It then sets DalroToConfig.LogLevel through _serviceDataManager. The level comes from comparing (int)newData.Verbosity against Verbosity.Debugging and Verbosity.Verbose. The verbosity values are probably now a LogVerbosity type with Debug and Info levels, as other code moves to renamed members too. The old names then no longer resolve. I keep the threshold comparison on numeric values: Debug or above gives SyslogLevel.Debug, Info or above gives Notice, and anything lower gives Info. I update the comment to name the new type and levels.

This only works if LogVerbosity is ordered from least to most verbose. I still need to check its declared values, including any levels that fall between or below Debug and Info. The external Syslog and Promtail backends still receive the data first, unchanged. A test should save each LogVerbosity value and assert the resulting LogLevel, so that any reordering of the enum shows up.